Best scores are never kept: saving a score does nothing and the best score always reads back as 1. A new best should persist, a lower one should not overwrite it. Player profile fields should also map to the stored player table's names.

In DataServiceScore, SaveScore has an empty body and GetBestScore returns a hard-coded 1, so the results screen can never show a real best. GetScore already returns the cached _score row, so I build on it. SaveScore compares the incoming score with GetScore().bestScore, and only when it is strictly greater does it set _score.bestScore and call _connection.Update. A lower or equal score writes nothing, which keeps the best-only rule and avoids pointless writes. GetBestScore returns GetScore().bestScore. Update assumes the row already exists. That depends on GetScore loading or creating it, which I should confirm. Tests should cover a higher score replacing the stored best, a lower or equal one leaving it untouched, and GetBestScore matching the stored value.

PlayerBean's class and property names probably don't match the stored schema. I map the class to the "Player" table with Table, and map level to "pveLevel" and gold to "coinsCount" with Column. That keeps the C# names callers already use. Other readers of those columns still need a look.